Exporting to Excel has two faults. The embedded snapshot picture is written as BMP data but labelled as JPEG, so it can show up broken or be rejected. Converting some numeric strings also fails when they carry many digits after the decimal separator, or have no separator at all and are long. Both should export cleanly.

The snapshot is saved into a MemoryStream with ImageFormat.Bmp, and those bytes go to hssfWorkbook.AddPicture tagged as PictureType.JPEG. The existing comment even admits the mismatch. I could change the picture type to match the data, but JPEG is much smaller for a screenshot and the registration already says JPEG. So I'll save the image as Jpeg and fix the comment so format and label agree. A test should check that the bytes handed to AddPicture start with a JPEG header.

In the number parser, decimalLength is value.Length minus value.IndexOf of the current culture's separator. If the separator is missing, IndexOf gives -1, so the count becomes Length plus one. A long fraction can also push it past 15. Math.Round(double, int) only accepts 0 to 15 digits and throws above that. Clamping with Math.Min(decimalLength, 15) keeps the existing behaviour for short inputs and stops the throw. Tests should cover a value with more than 15 fractional digits and a long integer string with no separator.